The logger has several problems. Info logging only switches on when the log mode is exactly 1, so any higher mode drops info messages. When an entry has a message id, the written line holds only the tag and loses the id and the text. Getting the instance from several threads at once can start more than one logger. The logger's worker thread also keeps the process alive at exit. Logging should work for modes of 1 and above, keep the full entry, make one logger only, and never hold up shutdown.

IsLogInfoAble now returns true only when logMode == 1, so any higher mode turns info logging off instead of on. I'll change it to logMode >= 1 so that higher modes include info. Both formatting paths set strLogContent to strTagMessage alone when msgid is non-empty, which throws away the id and the text. That branch should build strTagMessage + msgid + " " + msg, and I need to fix it in both places. The other branches stay as they are.

GetInstance does an unguarded null check and then builds a Logger and starts its thread. Two threads calling it at once can each create and start a logger. Marking the method with MethodImpl(MethodImplOptions.Synchronized) is the smallest fix for a static factory like this, though it locks on the type. I'd rather do that than rework it into a lazy field. The worker thread runs Run, which is probably an endless loop, so it should be IsBackground = true so it doesn't keep the process alive. The cost is that queued entries may be lost at exit. Tests should check that mode 2 enables info, that a message with an id keeps the id and the text, and that calling GetInstance from several threads returns one instance.